The generated stored-procedure wrapper classes in JalneTia.Programmability have property getters that cast each parameter value twice to the same type, for example SqlInt32 to SqlInt32 and SqlDateTime to SqlDateTime. The redundant cast is noise that hides the real conversion and draws analyzer warnings. The getters should read cleanly, with no change in behaviour.

Each getter reads base.pParameters[n].Value, unboxes it to SqlInt32 or SqlDateTime, then casts the result to that same type again. The outer cast is an identity conversion and does nothing. The inner cast does the real work: if the slot holds something else, it throws. One wrapper's comment says that reading before any assignment throws, and that behaviour stays. I keep the single cast and drop the outer one, so no getter changes what it returns or when it throws. I could switch to a pattern match or "as" with a fallback, but that would turn a failed cast into a silent default, which is a behaviour change and not a cleanup.

The same doubled cast shows up in every wrapper in the namespace, so I fix them all together, including the SqlDateTime start and stop getters. Their comments about parameter order and range semantics stay as they are. The setters and indices are untouched. A test should assign a value to each property and read the same value back, and should confirm that an unset parameter still throws InvalidCastException.